Late in the evening, the period that runs past midnight is not treated properly when its end time is shown in 12-hour form, such as "12:15 AM". That period should be the highlighted one, and its countdown should run to tomorrow's end. There is no test that covers this, and the phone test helper can only set noon. Tests need to be able to set any hour.

The test helper's AtNoon picks an Etc/GMT zone where it is now about noon. It takes 12 minus the current UTC hour, folds offsets above 14 down by 24, and sets the device location's longitude to offset times 15. To check the evening case, I need the same setup at a different hour. So I am turning the body into At(int hour) and keeping AtNoon as a call to At(12), which leaves the existing tests alone. I prefer this over copying the zone logic into the new test, because there would then be one place that handles the wrap.

In the view model, Converttime decides "next day" from whether the string starts with "00". A 12-hour value like "12:15 AM" never matches, so the end lands on today, before the start. Checking the parsed hour against 0 fixes that. The minute is still read with Substring(3, 2), which works for both "00:15" and "12:15 AM".

The new test sets the hour to 23, or to 22 when the minute is 55 or later, so there is some margin before midnight. It then searches for a longitude where one of the afternoon periods has already started and ends at "00:". It should assert that this period is highlighted, that its range reads "PM to 12:xx AM", and that the countdown reaches tomorrow's end within a small tolerance.